The sample recording that the tests import is being lengthened to 40 seconds and given three more channels, so other tests have more to work with. The recording importer tests still expect the old shape: a 30-second outing, 301 speed samples, and 10 channels in the telemetry definition. The "channel decode for a channel no rate table carries is refused" check also assumes ID 10 is the last channel. These tests should describe the new recording accurately and keep checking the same behaviour, so they do not fail or quietly test nothing.

The import test reads the recording back and checks several things. It expects a 30-second duration and three lap-start events. It expects the vehicle make "Velrator". It expects 301 periodic speed samples whose maximum, scaled by the gain, falls between 55 and 61. At the 100 ms interval the definition test asserts, 301 samples is 30 seconds at 10 per second, counting both end points. The recording now runs 40 seconds, so the duration becomes 40 seconds and the sample count 401 by the same arithmetic. The lap-start count, the vehicle make and the speed range stay as they are. The 100 ms interval and the event group at index 2 are also untouched.

The definition test counts channels, and that count goes from 10 to 13. The more delicate part is the refusal check. It works by renaming the last channel decode in the YAML to an ID that no rate table carries. Today it rewrites "{ID: 10, Tag" to "{ID: 11, Tag". With three new channels, ID 10 is probably an ordinary channel that is still carried. Renaming it to 11 would then collide with an existing channel or land on one that is carried, so the exception might not come for the reason the comment states. The rename has to target the new last ID, 13, and move it to 14, which no rate table lists.

If the replaced text were not in the YAML at all, Replace would leave it unchanged. The import would then succeed and the Assert.Throws would fail. That is good, because the test cannot pass vacuously. I still need to check that the updated SampleRecording definition really ends with ID 13 and has no rate table entry for 14.